The backup form still has several members with names that say nothing: method_15, method_16, c_KeyDown, c_ButtonClick and a. One comment also still mentions method_1, although the code now calls InitBackupTables. Maintainers have to read each body to find out what it does. The members should get descriptive names, and the comment should match, so the form can be read and changed without guessing. Behaviour must stay exactly the same.

In FormBackupsCharac, method_15 only sets GridA.Grid.DataSource to characList, and method_16 only sets BtnBackups.Enabled to false. So ShowCharacList and DisableBackup describe them well. c_KeyDown checks for Keys.Return and fires a search. c_ButtonClick clears GridA and sets AppCore busy. The handler named a does the same for Grid_B. Given the grids they work on, they are probably the key and button handlers for the A and B search editors, so I'm naming them TextSearchA_KeyDown, TextSearchA_ButtonClick and TextSearchB_ButtonClick, following the usual Control_Event pattern. The load comment says the tab control waits for method_1, but the code awaits InitBackupTables, so I'm fixing the text to match.

A rename only works if every reference moves with it. The event wiring for these handlers lives elsewhere, probably in the designer partial, and every caller of method_15 and method_16 still needs a look and an update. Otherwise the build breaks, or a subscription is silently lost. I'm keeping the signatures, async void and the bodies unchanged, and adding no new logic. A test should confirm the project compiles, that pressing Return in search A and clicking both search buttons still fill their grids, and that the backup button still disables when it should.